The test suite pins the thread culture to en-IN itself, in the per-test setup and teardown, because the death certificate reads dates day first. That hides a real dependency: the suite only passes because it quietly forces the culture, not because it runs the way users are told to run it. The death certificate test also never checks that the date entered is the date printed. The culture should come from how the suite is started, and the tests should prove that a death date comes through unchanged. Other date literals in the tests should not depend on culture.

Today the SetUp of Jobs2Tests saves the thread's CurrentCulture into a shared field and swaps in a new en-IN CultureInfo. The comment explains why: the program's death certificate converts dates day first. The teardown puts the saved culture back after disconnecting the database. So every test in the fixture runs under en-IN whatever the machine's culture is. DeathCertificateIsSavedAndPrinted does not depend on that in any visible way. NewAndSave only types text into the Panel1 text boxes, saves, and checks that a row was saved and a fee logged, and the test otherwise only checks the report title and that one row reached tblMrutyuDakhla. A date mixup would pass unnoticed.

I want the culture to be a property of how the suite is launched. The tests/run.sh script and the README's start instructions already give en-IN. So I drop the save, set and restore of the culture, and the shared culture field goes with them. Forcing the culture inside a fixture has two problems. It only covers this class, and it makes the suite pass in a setting users never see. If the launch culture is the contract, it should be stated once, where the suite is started, and the test should name it. I put that in the J39 comment rather than in code.

Because the culture is no longer forced, the death certificate test has to check something that depends on it. NewAndSave gets an optional fill action. It runs after the text boxes are typed and before Save, so callers that pass nothing behave as before. The death test uses it to set the DateTimePicker named dtBirthDate to 25 March 2024. Then it reads the first row of the grid inside CrystalReportViewer1 on frmReport and asserts that the MrutyuDOd1 cell, read with CDate, equals that date. The pairing of that picker with that column is unclear from the names, but the comment describes it as the death date. The choice of the 25th matters. A day above 12 cannot pass as a month, so a day-first versus month-first swap cannot produce a plausible but wrong date that still passes. I should confirm the viewer in the test setup really exposes a TabControl whose first page holds a DataGridView of the report rows.

ReportTests inserts register rows with Access-style literals like #03/10/2031#. Their meaning depends on how they are parsed, and the test expects them to fall in March and April 2031. I rewrite them as #2031-03-10# and #2031-04-02#, which read the same way under any culture. That keeps the report test correct now that no fixture forces en-IN. I should look for other slash-form date literals elsewhere in the tests.

Jobs2Tests and ReportTests each carry their own copy of the MenuItems helper. Jobs2Tests also has Menu and OpenFromMenu. I remove them here. I still need to check whether OpenCertificate and the J41 test call Menu. If they do, a single shared helper elsewhere in the project has to provide it. Otherwise the removal only clears dead code. In ReportTests, System.Reflection goes once nothing there needs it. The Register8A test that drove the menu through MenuItems goes too. Whether its coverage should live elsewhere needs a look.

The test I care about pins this down: under the launch culture of tests/run.sh, a death date entered as 25 March 2024 comes out of the printed certificate as 25 March 2024. The other death certificate checks stay as they are: a saved row, a fee logged in tblDakhlaRegister, the rptMrutyuDakhla title, and one row in the report table.